After pressing the get button on the ONVIF camera form, the PTZ preset list stays empty. The camera's snapshot is also not shown as part of the get. The grid should fill with the first profile's presets, and clicking a row should move the camera to that preset. The snapshot should appear in the picture box, just as clicking the picture shows it. A camera without PTZ or presets should simply leave the list empty, with no error. Operators need this to check the view and aim the camera right after connecting.

The get currently collects snapshot addresses itself. It walks profiles.Profiles and, for each profile that has both a VideoSourceConfiguration and a VideoEncoderConfiguration, calls porxyMedia.GetSnapshotUri and adds the address to lstsnapUri. blsnapshotSupport is set when the list is non-empty and cleared if any request throws; addresses already collected stay in the list. Snapshotget lives here as well. It reads lstsnapUri[0] through Invoke, fetches that address with a 20000 ms timeout and the camera credentials, and writes the bitmap straight into imgSnapshot.Image from whatever thread calls it. Any exception ends in snapshotError. Nothing in the get touches the preset grid, and btnMove_Click sits in another part of the form and rebuilds its own connection.

I want the snapshot and the presets handled together, right after the get's C() on the worker thread. I'll move the address collection and Snapshotget into the partial that already holds maintenance and PTZ, and declare lstsnapUri and blsnapshotSupport there. That routine will use the get's own clients (efu, efs, efw) and fill the grid and invoke pictureBox1_Click on the UI thread, so the snapshot goes through the same path a click uses. I'll keep the profile filter and the keep-partial-list-on-failure rule exactly as they are. The presets come from the first profile, only when efw exists and that profile has a PTZConfiguration; a throwing GetPresets leaves the list empty rather than showing an error. btnMove_Click moves over too, so the grid click goes to the clicked preset.

Tests should pin down several things. After the get, the grid lists the presets in order as token:name pairs. Clicking a row sends that row's token to GotoPreset. Holding a direction button moves the camera and releasing it stops it. After the get, the snapshot picture holds a real image. None of this should raise a message box.